The slot machine decides wins by comparing the Unity tags of the three reel objects the reels stop on. Those tags can disagree with the picture the player actually sees on the stopped reels, so a visible line of three equal symbols can go unpaid, or a payout can come for symbols that don't match on screen. Wins, the multiplier used and the Diamond bucks bonus should follow the displayed symbols.

Right now GiveSpinReward compares prizeSlot1.tag, prizeSlot2.tag and prizeSlot3.tag. It looks up multipliers by the first tag and checks that tag against "Diamond" for the bucks bonus. The tag is fixed on the GameObject, but what the player sees is the sprite name on its UISprite, and the two can differ, so the payout tracks the wrong thing. I'll read spriteName from each prize slot's UISprite into three locals once. Then I'll use those for the equality check, the multipliers lookup and the Diamond test. I'll also update the comment on the prizeSlot fields so it says the shown sprite names are what gets paid. I'm not keeping the tag check beside the sprite check, because that would still refuse wins the player can see. This assumes every prize slot object has a UISprite and that the sprite names are the same keys multipliers uses, like "Seven" and "Diamond". The reel symbol table probably already uses these names, but the multipliers keys still need a look.

The test helper needs to stop picking reel objects by tag. It should stop on fixed objects whose tags don't all match the symbols asked for, and set their spriteName after the reels stop but before the reward is paid. That way the tests prove the payout follows the displayed sprite and not the tag. The existing win test can go through that helper with three Sevens and still expect the same balances, win label and animation.